The card-preview code in CardUiInfo carries small readability noise. One position lerp has redundant parentheses around the whole expression, and a related UI helper initialises a Vector2 from Vector3.zero. Tidy these so the code reads cleanly. Behaviour stays exactly the same.

In CardUiInfo, when isView is true, the copied card's position is lerped toward its parent's position with Vector2.Lerp at a rate of Time.deltaTime * 10. That whole call is wrapped in an extra pair of parentheses that do nothing. The sizeDelta and windowMenu color lines right below it have no such wrapping, so this line looks odd next to them. I'll drop the parentheses. The result is still a Vector2 assigned to transform.position, so it converts to Vector3 with z = 0 as before.

In UiElement.GetDirection, retDir is a Vector2 but is initialised from Vector3.zero. That relies on an implicit conversion, and the value is zero either way. Using Vector2.zero says what is meant. Neither edit changes runtime behaviour, so no new test is needed. The check is that the card preview still animates and scales the same, and that window directions still resolve correctly.